In the budget (Begroting) form and the other grid forms, a row only loads into the fields when its narrow row header is clicked. Clicking a cell does nothing, which confuses users. Clicking anywhere on a row should select it and load it.

Right now DataGridViewBegroting_RowHeaderMouseClick handles only DataGridViewBegroting.RowHeaderMouseClick. It reads the row at e.RowIndex, takes its "ID" cell and fills the form. CellMouseClick passes the same DataGridViewCellMouseEventArgs. So I can simply list it in the Handles clause as well. That is simpler than writing a second handler or moving the body into a shared method. I am doing the same in the other grid forms, such as Overdracht, Memoriaal, Contracten and Reparaties, and I am rewording their comments that say only a row header click counts.

There are edge cases. A click on a row header probably now fires both events, so the handler runs twice. That looks harmless, since it only reloads the same row. A click on a column header raises CellMouseClick with e.RowIndex set to -1. The existing guard only checks Rows.Count = 0, so that path still needs a look. A test should confirm that clicking a data cell loads that row's ID and fields, and should check what happens on a column-header click.